When a session action starts while the application list is still being gathered, the busy check throws an IOException. That exception escapes the async void handler and is not reported like other errors. The conflict should be reported the same way as any other failure.

The handler awaits Backend("Reviewing selected applications…", GameSessionApps.List). Any exception from that await already goes through Fail and then returns. After the await, the code checks sessionTransition again, because another session action can begin during the wait. When that flag is set, it throws a new IOException directly. The handler is async void, so nothing awaits it and the throw escapes. The existing comment admits this. The user never sees the failure through Fail, and an unobserved exception from an async void method can bring the process down.

The fix is to build the same IOException and pass it to Fail, then return before the apps filtering runs. I could wrap the throw in a try/catch, but calling Fail directly matches the style of the catch just above it and is simpler. The comment needs to say that the error now goes through Fail. A test should set sessionTransition during the awaited list call. It should then check that Fail receives an IOException with the message "A session action is already running.", that apps is not assigned, and that nothing escapes the handler.